When the cached routes are cleaned because the map changed (a door opens, an object is placed), a route-building job that was already running on the old map can finish afterwards and put its stale routes back into the cache. Walkers then get paths computed for a map that no longer exists. The cache is also read and written from both the job's thread and the main thread without coordination. Routes built before a cleaning must never be served after it, and cache access should be consistent across threads.

Today GetRoutesFromMap scans completeRoutesCache for an entry matching the map and character size. If none is found and no job is running, it starts a ThreadedJob that builds the routes and then adds a RouteCache entry to the list before setting job back to null. CleanCachedRoutes only calls Clear on the list. Nothing ties a finished job to the moment it was started, so a cleaning that happens mid-build is undone when the job appends its result. Separately, the background Add, the main-thread scan and the Clear all touch the same List with no lock.

I'll keep a static cleanCount that CleanCachedRoutes increments while holding a lock on completeRoutesCache, together with the Clear. GetRoutesFromMap captures the count into a local before creating the job. The job then adds its entry only if the count is unchanged, checked and added under the same lock. The lookup loop takes the lock as well. I prefer this to cancelling the job: ThreadedJob probably has no cancel path, and the build still frees job when it ends. That lets the next call, which returns null until then, start a fresh build on the current map. Comparing map equality would not help, because the map object stays the same when its contents change. The read of job and the job = null assignment stay as they are.

A test should clean the cache while a build is running, wait for the job to end, and check that GetRoutesFromMap still returns null. Then it should wait for the next build and confirm that BuildPathTo succeeds.